In the XIF file loader, the static delegate that spots comment lines carries the generic name `predicate`. That name says nothing about what it tests, so the comment-stripping code in `Load` is harder to read than it should be. Give it a descriptive name; behaviour must stay exactly the same.

The class holds a static `Predicate<string>` that returns true when a line, after trimming, starts with "#". `Load` uses it twice. First it counts the comment lines that come before `index`, through `GetRange(0, Math.Min(index, lines.Count))` and `FindAll`. Then it removes every comment line with `RemoveAll`, and finally it moves `index` back by that count. Because the field is called `predicate`, a reader has to jump back to its definition to learn what those two calls are filtering. I'll rename it `isCommentLine` so that `FindAll(isCommentLine)` and `RemoveAll(isCommentLine)` read plainly at the call site.

I could inline the lambda at each call instead. I'm not doing that because both calls must use exactly the same test, or the count and the removal could drift apart and leave `index` off by some lines. Keeping one named delegate guards against that. The field is private, so the rename shouldn't reach beyond this class, though I'll still search the class for any other use. No new test is needed. Any existing load test that has comment lines before and after the header should still produce the same result.